Once an email send has been cancelled, every later attempt to email from the main window stops straight away until the application is restarted. After cancelling, the next email should run normally and still be cancellable, without a restart.

Before each email transfer, the main window calls TryReset on emailCancelTokenSource and ignores the result. TryReset only works while no cancellation has been requested. Once the user has cancelled an email, it returns false and leaves the source in its cancelled state. The field is readonly, so it cannot be replaced. That means every later email probably receives a token that is already cancelled and aborts at once. I still need to check where the token is handed out.

I will keep TryReset, since it avoids allocating a new source when nothing was cancelled. When it fails, I will dispose the old source and create a new one, which means dropping readonly from the field. Any code that captured the old Token before the swap keeps the old, cancelled one. Code that reads the field later gets the new source. I still need to check whether the stop button or the timer holds the source or token across runs. Disposing should be fine once the previous transfer has finished, but that also needs confirming. A test should cancel an email, start a second one, and check that it proceeds and can still be cancelled.